When a word prediction is requested at the start of a sentence with no context reranking, candidates from several vocabularies are not ordered by score across vocabularies. A weaker match from one vocabulary can beat a much stronger match from another. Predictions should always come back ranked by score, whichever vocabulary supplied them, so the best completion appears first.

In BrevityWordPredictor, the candidates from every vocabulary provider are gathered into allCandidates. The only sort by descending score sits inside the block that adds a context delta to each candidate. If that rerank is skipped, as it probably is at sentence start with no prior words, the list stays in provider order. Deduplication and the count limit then take from the front, so with a count of 1 the first provider's word wins even when a later provider has a much higher score. The fix is to lift the sort out of the rerank block so it runs every time, after any rerank. I considered sorting each provider's output or merging per provider, but a single sort of the combined list already covers both paths and keeps one ordering rule.

The test builds a predictor with two stub vocabularies that return "hello" at score 5 and "help" at score 50, in that order. It asks for one prediction for "he" and expects only "help". Before the fix this returns "hello". The stub's other members are trivial.